The racing-table test only covers one mode because the card-games player has nothing to report at the chip room's settlement: it presses through that window without noting any chip changes. The player should report each seat's chip change shown in the chip room's settlement window, as it already reports the change for the match's settlement. That way the test can check every racing mode, not just one.

For the match's settlement the player calls GoFastSettlement with selectors for the window's chip-win and chip-lose texts. For UIJiesuanGoFastChip it makes the same call but both selectors return null, so the player probably notes nothing there before it presses return. The chip room's window doesn't have a single win or lose line. It has a row for each seat under ContentRoot/jiesuanShow/playInfos, PlayInfo1 to PlayInfo4, each with a Root/txt_chip text. Adding more lambdas to GoFastSettlement won't fit that shape. So I'll give the chip window its own branch. Once, guarded by the settled flag, it reads the four rows' texts and prints them joined on one "[player] sees the settlement" line. After that it sets leaving and returns the shown "return" button. Setting leaving keeps the table branch below from acting while the window is still up. The header comment needs updating to say the chip room's settlement lists each seat's row.

The row lookups assume four rows exist. In the test host, that depends on the fake prefab for UIJiesuanGoFastChip, so I'll register it with the same builder as UIJiesuanGDY, which creates PlayInfo1–4. With that in place, the racing test can run every key of CardGameServer.GoFastTables instead of only "bdk". For the chip room, it should check that the settlement line lists each seat's change with the winner's first.